The menu and loading screens pick their fonts by bare positions in the Fonts collection, such as 3 and 2, which depend on the order fonts were registered across this scene and the base scene. Reordering or adding a font silently swaps them. Each font lookup should clearly say which font it means.

Right now the menu setup takes Fonts[3] for the menu items, with a comment admitting the index depends on the order fonts were added here and in the base scene. The loading caption does the same with Fonts[2]. Nothing ties these numbers to a particular font, so any change to registration order points the menu text and loading caption at the wrong font without an error. I want named font IDs in an enum, cast to int for indexing, so each lookup states its intent and all positions live in one place. A dictionary keyed by name would also work, but it means reworking the Fonts collection. The enum keeps the existing list indexing, and Fonts is probably used elsewhere as a list.

The enum is only correct if its values match the real registration order: MenuFont must be 3 and LoadingFont must be 2. I still need to check where fonts get loaded in both scenes. Any other raw Fonts[n] uses should move to the enum too. The stale "third registered font" comment on the caption should say "loading font" instead. A test should assert that the fonts at FontIDS.MenuFont and FontIDS.LoadingFont are the expected assets after scene load.